In the service-management business logic, two lookup methods, GetExecTaskWorkingDBID and GetExecCaseWorkingDBID, name their local result variable with a leading underscore (_workingDBID). In C# that prefix usually marks a private field, not a local, so readers can mistake it for class state. The local should follow ordinary camelCase naming so it matches local-variable conventions. Nothing about what the methods do or return should change.

Both methods start by declaring a string local, _workingDBID, set to string.Empty. GetExecTaskWorkingDBID fills it from the "DstDatabaseID" entry of the first Hashtable in resInfo, and also sets its taskID and taskName out parameters from "TaskID" and "TaskName". GetExecCaseWorkingDBID fills it from "ExecOnDatabaseID", but only when execCaseID is not null or whitespace and the query returns at least one row. Each method then returns the variable. The only issue is the underscore prefix, which makes a method-local look like a field and goes against the usual camelCase rule for locals.

I'll rename the local to workingDBID in both methods, changing its declaration, its assignment and its return. This is purely a name change, so nothing outside the two methods is affected. The variable is local, so callers, the public method signatures and the out parameters all stay the same. Before renaming, I want to check that the class has no field or parameter already called workingDBID. If it did, the new local would hide it, or a reference inside these methods could start binding to something else. I also need to catch every use of the old name in each method, because any missed reference would fail to compile, which at least makes a miss easy to spot.

Since behaviour does not change, existing tests should still pass. Any test of these methods should confirm three things: both return string.Empty when no row comes back, GetExecCaseWorkingDBID returns string.Empty for a blank execCaseID, and each returns the expected database ID from its column when a row exists.